A car burns fuel faster every time the player gets out and back in. The out-of-fuel warning also fires for cars the player isn't in. The wiper animation shows up in clear weather. Fuel use, warnings and the idle animation should only reflect the car's real state and the current weather.

OnMount returns early if the car is already mounted, so the coroutine piles up across a dismount and remount. Each call runs StartCoroutine(ConsumeFuel()), and the previous instance is probably never stopped on dismount, so every remount adds another fuel consumer. I stop it and restart it by name. The string form of StopCoroutine only stops coroutines that were started by string, so the start call has to use the string form too. The fuel warning had no mounted check, unlike the water warning and canDrive, so an empty unmounted car keeps sending fuelWarning. I gate it the same way.

The idle branch checks animation.clip.name against idleAnimationName. If that clip is the idle one, the check fails in clear weather and the else branch cross-fades to the wipers animation. I key the choice only on WeatherController.isWeather. A test should cover three things. Remounting several times must keep the fuel drain rate constant. An unmounted empty car must send no fuel warning. Clear weather must always give idleAnimationName.